The living-room furniture placement reads misleadingly. The flag that decides whether kitchen options are generated, whether seating near the kitchen is penalised and whether duplicate options are skipped is named as if it means "the plan has a kitchen". It actually means the opposite: no room is a kitchen. A comment has to warn readers about this. The kitchen-distance penalty also divides by a bare 1000 to turn geometry units into metres. I want the code to say what it means without changing any placement result, so the next person does not "fix" the condition the wrong way round.

In Compute, the flag is built from plan.Rooms.None with a check that RoomFunction equals "Kitchen". It is true exactly when the plan has no separate kitchen room. That makes sense for the behaviour: when there is no kitchen room, the kitchen has to go in the living room. So PlaceKitchen runs for each seating, seating close to the kitchen is penalised, and every option after the best starts as skippable. The logic is right, but the name hasKitchen says the reverse. The existing comment has to explain that the flag "holds the opposite of its name", and that is a trap for anyone editing the branches.

I could negate the expression so the name becomes true, but then I would have to flip every branch that reads it. That is exactly the kind of edit that causes a silent behaviour change. Renaming to hasNoKitchenRoom keeps the value and every condition as they are, and it makes the inline remark "skip if house does not have kitchen" match the variable. I also shorten the first comment, since the warning about the inverted meaning no longer applies. The comment above skip only needs the new name.

The second piece is the magic 1000.0 in the penalty kitchenMinDist / 1000.0 * Settings.HP.ScaleFactor1. I want a shared unit constant for geometry units per metre, defined outside this file, and this division should use it. It has to equal 1000 exactly, or the penalty ranking shifts. It should also be a floating-point value. kitchenMinDist is probably already floating-point, but I should confirm that the division cannot turn into an integer division. The comment explaining that 300 units adds -0.3 times ScaleFactor1 stays correct with that value. Other bare 1000 divisions elsewhere in the placement code probably deserve the same treatment, and that needs a look.

Tests should pin down that nothing moves. For a plan with a kitchen room and one without, the returned FurnitureSet list from Compute, including its order, should be identical to before. The kitchen-distance penalty for a known distance should still come out as distance / 1000 times ScaleFactor1.